The device type detail tab, like several other Orga detail screens, checks for an expired session by comparing the API response's error code to the bare number 401. Those checks are scattered and easy to get wrong. They should use the shared, named "unauthorized" error code from the core API, so every screen detects a rejected token the same way.

In this tab, both the load path and the store path branch on apiResponse.ErrorCode == 401. That branch removes accessToken from localStorage and force-navigates to /redirectToLogin. In the store path, the duplicate-device-type message is checked first. The literal 401 carries no meaning of its own. Elsewhere the same test is written with an (int) cast, which suggests the error code is probably becoming a typed enum in the core response model. If so, the plain integer comparison here would likely stop compiling. I'll compare against ErrorCodes.Unauthorized from DRARIRA.AssetDesk.API.Core.Enums and add that using. Casting the enum back to int everywhere would just keep the magic number around.

The null guard on apiResponse stays, and the token removal and forced reload stay as they are. The other Orga detail screens need the same edit, including the ones that cast to int. I should also check whether any other 401 comparisons remain in the project. A test should confirm that an unauthorized response still clears the token and redirects to login. It should also confirm that other error codes still fall through to the existing error handling.